Two gift panels misbehave on the game screen. If the fire package panel is cancelled within a tenth of a second of appearing, the game still pauses a moment later and stays frozen with no panel showing. When Sure on the free-two package has already granted its reward, closing the panel grants it a second time, so the player ends up with double the items. The game should stay running after a quick cancel, and each showing should grant the reward only once.

FirePackagePanel's show starts StartMethod on GameInterface, not on the panel. It waits 0.1 seconds of scaled time and then calls GameStop whenever the loaded level is "GameScreen". A cancel inside that window hides the panel and resumes the game, but the coroutine still fires afterwards and pauses it. Stopping the coroutine is awkward because it runs on another object. So I will also require pIsShow at the moment it wakes up. The test shows the panel again, cancels at once, waits 0.15 seconds and expects timeScale to stay at 1.

In FreeTwoPackagePanel, OnHide_Init calls GameFinishPackageSendCoods on every hide. A Sure click has already granted the row and set GConOB.SureClick, so the row is granted twice. I will skip that grant when SureClick is set. This means OnHide has to reset the latch after OnHide_Init, not before it, and the SureBtn comment needs the same update. The follow-up state logic still runs after the grant check, so the paid follow-up still opens. The test expects 20 of prop 10042 rather than 40, state ThirdPassSecondPropGift, and "81" in the fire panel's ID. Separately, FreePackageSendCoods writes key 10046 straight into the shop config row's getItem. I will work on a copy so the shared config is not changed between grants.